The generated insert script builds the conditional IDENTITY_INSERT statement twice, once to switch it on and once to switch it off, and the two copies can drift apart if only one is edited. The ON and OFF lines should come from a single definition so they always test the same condition and name the same table. The script output itself stays the same.

For each table the generator writes an `IF OBJECTPROPERTY(OBJECT_ID('{tableFullname}'), 'TableHasIdentity') = 1 SET IDENTITY_INSERT {tableFullname}` guard with ON before the inserts. It writes it again with OFF in the finally block, which keeps the pair balanced even when row formatting throws. The full text of that guard is spelled out separately in both places. Changing the condition or the quoting in one place and forgetting the other would pair a guarded ON with a differently guarded OFF. Then the script could leave IDENTITY_INSERT on for a table, or try to turn it off on a table that never had it on.

I'll build the shared prefix once, as a local just after the `-- {tableFullname}` comment and before the try, so the finally block can see it. Both branches then only add ` ON` or ` OFF`. I considered a helper method that takes an on/off flag, but a local string is enough for two uses within one loop body. I'll move the "only for a table with an identity column" explanation onto that local and trim the ON comment to match. A test can pin this down: for a sample table, the generated script's ON and OFF lines should be identical up to the trailing keyword, and unchanged from today's output.